The stills memory window has four lists: the storage selector, the image browser, the GoStream memory slots and the media players. None of them shows its items properly yet. Storages do not appear as clickable buttons. Images and slots appear as bare text in a single column instead of as cards that wrap across the panel. The players do not use the preview tile already built for them. The result is that you cannot pick a storage, see thumbnails, or drag an image into a slot or a slot onto a player. All four lists need real item views wired to the existing interactions.

The window builds all its layout in code. StorageButtons, ImageList, SlotList and PlayerList are plain ItemsControl instances: they get a name and, for the image list, a margin, but no ItemsPanel and no ItemTemplate. Whatever items the view model hands them therefore fall back to the default vertical panel and the default text presentation of each item. This file already holds BuildSlotView, a frame with a header, an image or placeholder, a badge and player drop forwarding, but nothing uses it. The window also has handlers for storage clicks, image pointer and double-tap events, slot drag-and-drop and slot removal. Those handlers have no controls to attach to, so the drag flows and selection cannot happen. I still need to confirm that each handler exists with the right signature.

I'll keep the code-built style and add one small builder per item kind next to BuildSlotView: BuildStorageButton, BuildImageTile and BuildSlotTile. Each owning ItemsControl gets a FuncDataTemplate typed to its item class (StillsStorageItem, StillsImageItem, StillSlotItem, StillsPlayerItem) that calls the matching builder. Writing XAML templates would split the view across two styles for no gain. Like BuildSlotView, the builders set no DataContext, so every ReflectionBinding resolves against the item the template is realised for. That lets the event handlers read the item from the sender's DataContext.

The panel choice matters as much as the template. Storage buttons go in a horizontal StackPanel with spacing 5 so they sit beside the All button. Images and slots go in a WrapPanel so the cards fill the width of their horizontally non-scrolling ScrollViewers. The player list keeps its default panel and only gains the template.

The details inside each builder are these. The storage button binds DisplayName as content. A FuncValueConverter turns IsSelected into an accent border brush, or null when not selected. A local null may hide the theme's own border rather than restore it, so that needs a look. An image card binds its size and border to TileWidth, TileHeight, TileBorder and TileBorderThickness, so selection styling stays in the item. It shows the thumbnail, plus a "Folder" label when IsFolder is true and a type badge when it is not, using the "!IsFolder" negation. A slot tile allows drops, shows Image when HasImage is true and otherwise ShortName clipped to two lines. It carries a NumberText badge and a "✕" button, classed slotRemove, that is visible only when IsLoaded is true.

Edge cases come down to the nested button and the shared pointer handlers. The remove button sits inside a tile that listens for PointerPressed and PointerMoved to start drags. The Button should handle its own press so a click does not begin a drag, but I want to verify that. Folder cards have no thumbnail, so the Image simply stays empty under the label. Empty slots must still accept drops, which is why AllowDrop sits on the tile border and not on the image.

A test should bind a small collection to each list and check the realised controls. Storage items should become Buttons in a horizontal panel, with the accent brush only on the selected one. Image items should become bordered cards in a WrapPanel, with the badge hidden and the "Folder" label shown for folders. Slots should show the image or the name depending on HasImage, and the remove button should appear only when a slot is loaded. Player items should realise BuildSlotView. Raising a click on the remove button, and a drop on a tile, should reach OnRemoveSlotClick and OnSlotDrop with the item as DataContext.